The registry helpers that read and write the live-update settings for the Alromex server open registry keys and never close them. This happens when the program path is updated, when usage information is written, and in the method that opens the Custom\AlromexServer subkey. Each call leaves an open handle until the garbage collector finalizes it. In a long-running service this builds up and can hold keys open longer than intended. Every key these helpers open should be released deterministically once the method is done, and the behavior should otherwise stay the same.

Right now each of these methods gets a RegistryKey from Registry.LocalMachine and puts it in a plain local. The first method and the third both call OpenSubKey(subKey, true) and return early when it is null. WriteUsageInformation chains calls: it does CreateSubKey(subKey)?.CreateSubKey(Custom + "\\" + AlromexServer). None of them dispose the key. The chained call is worse, because the intermediate parent key is never bound to a variable, so nothing can close it.

The fix is a C# 8 using declaration on each key. The handle is then released on every exit path, including the early return on null, the logged error path and any exception thrown while reading or writing values. A using declaration on a null reference is fine, since disposal is skipped, so the existing null checks stay as they are. I prefer this to a using block or try/finally because it keeps the method bodies flat and does not re-indent the logic. For WriteUsageInformation I split the chain. The parent is held in its own using variable, and the child is created from it with ?. so a null parent still gives a null key and hits the same error log. A note to check: the rest of each method body must not hand the key out or keep it past the method, or disposing it at scope end would break callers. It probably doesn't, but I'll confirm.

A unit test would need real HKLM access, so it is hard to pin down. At most I would check by hand that usage values are still written and read after the change.